The orange and Halloween "get possible" top and bottom colours in CustomColor come out as blown-out white or the wrong hue instead of the intended orange and gold tones. They should show as the intended RGB values, matching how the other colours in the class are defined.

Three fields, NguiOrange, NguiHalloweenGetPossibleTopColor and NguiHalloweenGetPossibleBottomColor, are built with the float Color constructor, but they are given byte-range values such as 148f, 243f and 236f. Color expects each channel in 0 to 1, so anything above 1 saturates when rendered. NguiOrange ends up as white, not orange, and the Halloween colours lose their hue entirely. The neighbouring fields, like NguiDeActive and the ads colours, already use Color32 with 0–255 bytes. That tells me how these were meant to be written.

I could divide each component by 255 and keep the float constructor. But switching to Color32 with the same byte values is simpler and matches the surrounding style. It also keeps the numbers readable against a design spec. The implicit conversion to Color normalises them. The leading 1f in two of the entries was probably meant as full red, so it becomes 255, and alpha becomes 255. A quick check is to assert that each of these fields has all components within 0–1 and that NguiOrange.r equals 1 while g is about 148/255.